The Copy Project button decides whether it is enabled by passing a document type (Tenders, or Template for master projects) where the group permission check expects a function. So it follows whatever permission happens to share that number, not the user's rights on projects or templates. Copy should be enabled exactly when the user holds the right project or template permission.

Today `LinkButtonCopyProject.Enabled` comes from `BeldeRen.GroupManager.IsEnable(UserID, (int)DocumentType.Tenders, 2)` in the general setup. In the `oProject.isMaster` branch it comes from the same call with `(int)DocumentType.Template`. `IsEnable` takes a function id, but these are `DocumentType` values cast to int. Whatever function shares that integer is what gets checked, so the button's state has no real tie to the user's project or template rights. Other pages are moving to `BeldeRen.Function` and `BeldeRen.Permisson` for these checks, so the fix is to pass `BeldeRen.Function.Projects` for ordinary projects and `BeldeRen.Function.Templates` for masters. Mapping document types to functions would only hide the mistake.

The permission argument stays the literal `2`. I'm leaving it as it is, but it is probably worth a look to confirm which permission 2 stands for. This file also compares against `ApprovalStatus`, and with `SharedControls` and `BeldeRen` both imported that name is probably ambiguous now. A `using` alias pinning it to `BeldeRen.ApprovalStatus` settles that without touching each use. A test should cover two cases. A user with Projects permission 2 but no Templates permission gets Copy enabled on a normal project and disabled on a master. The reverse user gets the opposite result.